On the vigilance screen, and the same way on the two clock-in screens, the on-screen clock keeps ticking in the background after the page is hidden. When the user navigates away and comes back, the timer is still running. The clock should stop updating while the page is not visible. On return it should resume without losing the time that has passed, so the shown time stays right.

Today StartTimerHora runs a one-shot timer that re-arms itself. Each tick goes onto the main thread, adds one second to fh (seeded from the server time) and schedules the next tick. Nothing ever stops this chain, so after the page disappears it keeps firing and updating labels on a hidden page. If I simply restarted the timer in OnAppearing, I would get a second chain alongside the old one, and the clock would run double speed. Stopping only on OnDisappearing is also not enough: a tick already queued could re-arm after the flag is set again and come back to life.

So I will keep a flag that says whether the timer is active, plus a generation counter that StartTimerHora captures. A tick that sees the flag off, or a stale generation, returns without re-arming. OnDisappearing clears the flag and records the UTC time of the pause. OnAppearing does the restart only when the page was paused. It adds the elapsed UTC time to fh, sets the flag, bumps the generation and starts a fresh chain. The first appearance does nothing, because the flag starts true and FillDatos starts the timer. The same logic goes into the two marcajes pages. FrmIntroMarcajes already overrides OnAppearing, so there the block goes at its end. A test should check that the clock has no tick on a hidden page, has exactly one chain after the page returns, and catches up by the time spent away.